The sales delivery note (albarà de venta) form tests only cover opening the form and filling in the header, such as the client and its address and representative defaults. Most of what users do on the form has no test: adding, editing and deleting article lines and seeing the grid total, the extra-info totals in both currencies, printing, invoicing, the prompt when closing with unsaved changes, and the toast shown when saving without a client. Tests for these flows are wanted so that regressions in everyday use are caught before release.

The test class already has everything needed to drive the form through bUnit. Open renders it in New or Edit mode. Field finds inputs by their label, Click finds buttons or links by text or title, and StoredAsync reads the saved note back through the mediator. A test database can add notes with AddNoteAsync, and there are Toasts and a closed flag to observe side effects. The existing tests stop at the header, so everything after that is unchecked. I want one test per user-visible flow, using the same helpers, so that each failure points at one feature.

The line popup needs care. Its form is nested inside the header form, and an HTML parser drops nested forms. Submitting it via Find("form") would therefore hit the header form, not the line. The popup does respond to Ctrl+S, so I'll add a small SaveLine helper that sends a KeyDown with CtrlKey and Key "s" to the popup's form element. I'll document why, because otherwise someone will try to "fix" it into a Submit call. The lines test creates a line with article index "0". Going by the test's intent, that is CAD01 with the client's special price. I'll check the defaults that flow in: price 45.000, description, unit and a 5.000 unit discount. Then I set quantity 2, save, and expect 68.40 in the row and "Total: 68.40" in the footer. Editing to quantity 3 should give 102.60. Deleting must first show the confirmation "Vol eliminar aquest registre?". After "Si" the grid is empty and the stored ImportBrutAmbDivisa is 0, which checks persistence and not just the UI.

For extra info I'll seed a USD note with rate 0.85 and add a line directly through AlbaraVentaArticleAddCmd, so the test does not depend on the popup. I'll flatten the table rows into pipe-joined strings. That lets me assert the header "|USD|EUR" and the Import brut and Total rows in both currencies without being fragile about the markup.

For printing, I click the Imprimir button and confirm, then expect the report title "Albarà de venta" and a report line that starts with the number A-0000001. For invoicing, I click Facturar, tick "Mostrar factura" and confirm. The stored state should become Facturat, Referència should turn readonly, the last toast should be Success, the invoice report should show "Factura de venta", and the new-line button should be gone. I wait on the stored state with WaitForAssertion because the command completes asynchronously.

Closing with unsaved changes should show "Hi han canvis sense guardar" and leave closed false until the user confirms. This is the edge case where closing too early loses work. Saving a new note with only a reference and no client should give exactly one toast with the error text "Registre invàlid, revisa els camps!" at Error level. I use Single here so that a duplicate toast also fails the test.

Nothing outside this test file should need to change, provided the test database seeds the articles, client 2, the USD currency and the IVA type that these tests assume. I still need to check that seed data before relying on the exact amounts.